The XIO messaging code has comments that still carry internal tracking references: "Task 14948", "Task 15158", "Task 15293", "Defect 431610", "defect 15241", "PK83527", and others like them in nearby files. These IDs point to a tracking system that readers of this code cannot reach, so they add noise and nothing else. Some are the whole comment. Others sit at the front of an explanation that is still useful. I want the references gone and the useful explanations kept so that they read on their own. Runtime behaviour must stay exactly as it is.

The send-message path in this file has comments that refer to tracking IDs. Near the bootstrap check using siCache.isInitializing(), a comment begins with "Task 14948:" and then explains that the server always sends -3 while initializing. The long comment before ivInitialReadWriteOperation opens with a bare "Task 15158:" line, and further down it has "Task 15293 ->". Both setSelectedTarget calls, the one on requestContext2 and the one on requestContext, are preceded by "Defect 431610" comments. In the transient container-not-resident case and in the MessageTimeOutException handling, the comments start with "defect 15241". Just before selectionService.routeFailed there is a lone "PK83527" line. None of these IDs tells a reader anything about what the code does.

The fix is to edit comments only. Where a line holds nothing but an ID ("// Task 15158:", "// PK83527"), I delete the whole line. Where an ID is followed by a real explanation, I remove the prefix and keep the sentence, capitalised: "Server always sends up -3…", "We try the new retry code first…", "The tranContext primary shard information has to be updated with the forward", "Need to reset the requestContext target in the responseContext", "We know the information from the exception…", "Change to throw TimeOutException…". I considered replacing each ID with a short historical note. I decided against it because the remaining text already explains why the code is there, and a made-up history would be worse than none. I also leave the wording of the explanations alone, apart from the capital letter, so the meaning does not drift.

The one thing to be careful about is multi-line comments. When I cut "defect 15241 - " from the first line of a block, the following lines such as "is more current than what we had…" must still read as the same sentence. When I drop "Task 15158:" from the top of the big block, the block must now start cleanly at "If we are an intial read write…". I leave that sentence's existing typo alone so the change stays a pure removal of references. I must not touch any code line: the setSelectedTarget calls, the if conditions and the routeFailed call have to come out byte-for-byte the same apart from comment text.

Other files in the same namespace need the same cleanup. The rollback path has a "to fix Defect 466200" continuation line. The exception dispatch runnable has "Task 1:". The exception factory has PK36551, PK42458, PK38738 and D508050 markers, including BEGINS/ENDS banner lines and trailing end-of-line tags. Banner lines go completely. Trailing tags are trimmed so that the code before them is untouched. The same rule applies in every file: delete a marker that stands alone, strip a marker that precedes an explanation.

No behaviour changes, so no new functional test is needed. The existing suites covering forward handling, transient retries and timeout mapping should pass unchanged. The useful check is that the compiled output is identical and that a search of these files for patterns like "Task \d", "Defect", "PK\d" and "D\d{6}" comes back empty in comments.